The obstacle component class is being renamed to Obastacle, and the scene-building code still refers to it by its old name, so the project no longer compiles. The walls in each world piece must keep getting the obstacle behaviour under the new class name.

Host builds the world prefabs in a loop. Each piece gets a WorldGenerator, a trigger "bone", and two walls, "WallUp" and "WallDown", created through Part<Obstacle>. Once the class declaration itself becomes Obastacle, those two generic arguments name a type that no longer exists. The spelling of the new name is unusual, and I can't tell why it was chosen. My job here is only to keep Host consistent with whatever the class is called. The fix is to point both Part calls at Obastacle and leave the positions, sizes and GameObject names exactly as they are.

A using alias that maps the old name to the new one would also compile. I'd rather not have two names for one type, so I'm not doing that. Other places in the project probably mention Obstacle, such as GetComponent calls or collision checks, and they still need a look. Unity also wants the script file name to match a MonoBehaviour's class name, so the file probably needs renaming too. A check should confirm that the project compiles and that both walls in every world piece carry the renamed component.